Our BCF export and import work with only one viewpoint per topic. A BCF 2.0 topic can have several viewpoints. Each has its own .bcfv file, its own snapshot and an order, and comments can point at one of them. When we write a topic we should list every viewpoint with its picture and index, so other BCF tools see the same views and pictures we have. When we read a topic we should pick up each viewpoint's file, picture and order. BCF 1.x output must keep the single viewpoint.bcfv per topic.

The BCF code in this class already has the pieces needed for a topic's markup. CreateBCFMarkupHeaderXmlElement and CreateBCFMarkupTopicXmlElement build the header and topic. CreateBCFMarkupCommentXmlElement on SceneComment builds each comment and takes a viewpoint guid. TryGetXmlElementText reads an element's text. What is missing is one place that puts a whole markup.bcf together for either BCF version, and a matching routine that reads one Viewpoints element back. Without these, a topic with several SceneViewpoints cannot be written or read as more than one view.

For writing, I want one instance method, SaveBCFMarkup. It builds the XmlDocument, adds the header and topic, and returns null if either cannot be made. It also returns null if any comment element fails, so a half-built markup is never saved. The topic's own Thumbnail goes to snapshot.png. The two versions then split. For BCF 1.x, every comment is written with a null viewpoint guid, and one BCFViewpointInfo is recorded for Viewpoints.Default as viewpoint.bcfv. For BCF 2.0, each comment gets the guid of the viewpoint Viewpoints.GetViewpoint finds for it. Each viewpoint then gets a Viewpoints element with its Guid, its .bcfv name, an optional Snapshot and its Index. Index 0 keeps the names viewpoint.bcfv and snapshot.png, and later ones get the number added to the name. Each viewpoint's info goes into bcfViewpointInfos so the caller knows which .bcfv file to write for it. I return the SceneViewpoints so the caller can write those files.

A viewpoint's picture is the first comment picture on it, found through GetViewpointIndex. If there is none, index 0 falls back to the topic's thumbnail and later viewpoints get no Snapshot element at all. One consequence to keep in mind: when a comment on viewpoint 0 has a picture, it is saved over the snapshot.png just written from the topic thumbnail. Only the comment's picture then remains under that name.

For reading, ParseBCFViewpointsContents takes the element and the topic folder. It walks the child elements, matching Viewpoint, Snapshot and Index by name without regard to case, and trims each value first. It skips empty values and anything that is not an element. Viewpoint and Snapshot paths are combined with the folder. Index is taken only when it parses as an int. The results come back through ref arguments rather than out, so anything the element lacks leaves the caller's default alone. That matters because Snapshot and Index are optional in the BCF files we may receive.

The snapshot is loaded with Image.FromFile inside a using block and copied into a new Bitmap. FromFile keeps the file locked for as long as the image lives, and the topic folder is probably cleaned up or rewritten later. If the file is missing, the thumbnail is left as it was. If it exists but cannot be read, the thumbnail becomes null rather than the load throwing. The callers that read each topic folder and write the .bcfv files still need to be changed to use these two methods, and I need to look at them for that.

Tests should cover several cases. Round-trip a BCF 2.0 topic with two viewpoints and check the .bcfv names, snapshot names and Index values that come back. Check that a BCF 1.x export lists exactly one viewpoint.bcfv, tied to the default viewpoint. A Viewpoints element without Index should keep the caller's index. A corrupt snapshot file should give a null thumbnail, and a snapshot that was read should not stay locked. A comment that fails to build should make SaveBCFMarkup return null and write no markup.bcf.